When an appraisal string has no "Value" marker after "SchemeName", or no closing double quote, extracting the scheme name throws instead of returning something usable. Malformed or partial appraisal text should give an empty scheme name, so the appraisal selector keeps working.

The method first cuts the appraisal text one character past the start of "SchemeName". It then finds "Value", skips seven characters (the five letters plus the two that follow), and returns everything up to the next double quote. It does no checking. If "Value" is missing, IndexOf returns -1, the offset becomes 6, and the Substring either silently starts in the wrong place or throws when the remaining text is shorter than six characters. If the text ends within seven characters of "Value", Substring throws. If there is no closing quote, Substring(0, -1) throws.

I'll guard each lookup where it happens and return "" in those cases, rather than wrapping the whole thing in a try/catch, which would also hide real bugs. The earlier IndexOf("SchemeName") + 1 step has its own quirk when "SchemeName" is absent, but I'm leaving it alone. Tests should cover the missing "Value", a string that ends right after "Value", a missing closing quote, and a well-formed appraisal that still returns the name unchanged.